The UI code around sessions, follow-ups and the weekly schedule is hard to read. Locals carry vague or misleading names (`bu`, `n`, `v`, `tahsilat`, `WeekStart`), types are written with full namespaces even where a `using` already covers them, and there are throwaway temporaries and redundant casts. This is a cleanup pass to make the code easier to follow. Behaviour must not change: the same buttons, links, messages and queries.

In the WhatsApp button helper, `WaButon` spells its return type out as `System.Windows.Controls.Button`, but the body already uses plain `Button`. The icon-only path also puts the result of `Ui.SimgeButon` into a local `bu` and returns it on the next line. The session cell casts `Ui.Baglanti(...)` to `object` inside a conditional whose other branch is a string. That cast is probably not needed because the target is declared `object`, so the conditional can take its type from the target. I still need to confirm the project's C# language version allows this. The other pages have the same kind of clutter. In the follow-up page `bu` holds today's date and `tahsilat` holds a sales-write permission. In the session desk `n` is the refreshed reservation and `v` means attendance is open, and `Cevir.Tam` re-reads `b.Al("seans")` even though the pattern variable `s` already has that value. The schedule page has a PascalCase local `WeekStart` and an unused cryptography import.

I am choosing to rename and simplify in place rather than add helpers or restructure, so the review stays a pure readability check. Each rename has to cover every use: the overdue query, the inactivity threshold, the message branches and the attendance condition. Otherwise a leftover reference either fails to compile or binds to the wrong symbol. Shortening a type only works where a `using` already covers it, and I should check for a clash with another `Button`. A test should confirm that `WaButon` still returns null for an unlinkable phone, that it returns an icon button when `yalnizSimge` is true, and that the session cell still links to "seans-masasi".